In the test level, calling hola() to add a third path and spawn at runtime puts its five waves in row 2 of oleadas. The level has only one start spawn, so that row isn't the new spawn's slot. The new spawn should get its waves in slot 1 so they run right away.

Right now hola() builds a new path and spawn, then fills oleadas[2][j] for each of the five waves. Its doc comment says row 2 must already exist. Only then does it reconfigure the spawns so the added one picks up its waves. The level starts with a single spawn, which sits at index 0, so the next one added is index 1. Writing to row 2 either needs that row to exist in advance or leaves the new spawn reading a row that was never filled. Either way its waves are probably never seen.

The fix is to store the waves in oleadas[1] and reword the doc comment to say why slot 1 is used. I'm leaving the rest of hola() alone, and the spawn reconfiguration still comes after the waves are stored. Still to check: that oleadas has a row 1 big enough for five waves. A test should call hola() and confirm that the new spawn starts exactly the five waves written to row 1.